The report creator's main form has several local variables with cryptic abbreviated names. There is `bap` in the project-close path that temporarily overrides `bypassAutoCompileAssembly`. There are `fu`, `auc` and `dpgUc` in the auto-compile logic that runs when the active editor control changes. There is also `nbr` in the collapse/expand-all handler, which does not even match its `NavBarGroup` type. Anyone reading or reviewing these paths has to decode what each one holds. These locals should carry descriptive names. Nothing about the form's behaviour should change.

In the close path, the code copies `bypassAutoCompileAssembly` into `bap`. It sets the field to true when the user's save response is positive, and restores it from `bap` in a finally block. The logic is correct, but `bap` gives no hint that it holds the saved prior value being restored. I'll call it `savedBypassAutoCompileAssembly` so the save-and-restore pattern is obvious at the point of restore.

The auto-compile block is the hardest to follow. It runs only when `Properties.Settings.Default.AutoCompileAssembly` is on and the bypass is off. It tries `uc` as a `ucAssemblySettingsGen` (`fu`), then as a `ucDataProviderGen` (`dpgUc`), and puts the resulting `UIAssemblyGen` into `auc`. It then calls `CompileAssembly(auc, true)` if that assembly isn't `Loaded`. Renaming these to `assemblySettings`, `dataProviderEditor` and `assemblyToCompile` makes the intent readable.

I considered restructuring this block into an else-if or a helper. I'm keeping the rename purely mechanical so behaviour is provably identical. That means both `as` casts stay. The later cast still overwrites the earlier result if it matches. The null check and the status check stay exactly as written. In `miCollapseOrExpandAll_Click`, `nbr` becomes `nbg` to match `NavBarGroup`. Its expression `sender == miExpandAll` stays the same.

Every rename is local to one method, so no other code depends on these names. Other files in this change are edited separately, and I won't assume anything about them. The only edge cases are behavioural equivalence. The finally block must still restore the saved value even if the save call throws. The compile step must still fire only for unloaded assemblies.

A test, or a manual check, should confirm three things. The bypass flag returns to its prior value after close, including on an exception. Switching to an assembly-settings or data-provider editor still triggers compilation only when the assembly is not loaded. Expand-all and collapse-all still toggle every group.